Saving and loading this goal object is broken in several ways. The uncompressed and compressed binary serializers produce the wrong format for their matching loaders, so round-trips fail. Loading also trips over a leading string in the stream. Nested type, location-type and marker-location data is read through the wrong path. Clearing an object whose location fields were never set throws. Applying a mod crashes when those references are null and passes the wrong data to them. Saves, loads, clears and mod application should all work reliably, including on partly populated objects.

Several unrelated faults combine here. Clear calls LocationType.Clear() and MarkerLocation.Clear() with no null check. Either reference can be unset, so clearing a freshly built or partly loaded object throws. A null-conditional call on both fixes this, and base.Clear() still runs afterwards.

The serializers are the bigger problem. Both write through SerializeBin into a GBufferWriter, but the first one wraps the result in Utils.CompressData and the second returns raw bytes. The deserializers pair up the other way: the first reads the data directly and the second runs Utils.DecompressData first. Each serializer's output reaches the loader that expects the other format. I could rename the deserializers to match, but callers probably pick them by name. Swapping the two return expressions keeps every public name and makes each pair agree. Both deserializers also need to read and discard a leading string before DeserializeBin. The stream probably starts with an identifying string that DeserializeBin does not expect. I still need to confirm that SerializeBin, or the writer path above it, actually writes that string first. Otherwise the extra ReadString would throw the reads out of alignment.

Inside DeserializeBin, the nested Type, LocationType and MarkerLocation objects currently go through DeserializeBinVersionSafe. The outer object reads its own data with plain DeserializeBin. So the nested reads probably expect a versioned framing that the writer never produces. Switching them to DeserializeBin makes them consistent with the outer read. I should check that each nested class's SerializeBin writes exactly what its DeserializeBin reads.

In the mod-loading code, the else branch calls LoadMod(sr) on Type, LocationType and MarkerLocation. It has no null check, and it passes the outer reader instead of the per-item object. When no static object matched, or the ID was zero, the reference stays null and this crashes. Each branch should check for null first and pass itemObj. Tests should cover a round-trip through each serializer and its matching deserializer, with the nested objects both set and null. They should also clear an object whose location fields are null, and apply a mod entry to a goal with no Type, LocationType or MarkerLocation set.